The unit-conversion code for stored data values uses a local named `vday` for the value read back before conversion. The name is unclear and says nothing about what it holds. This applies to double and Int32 mass values and to mass-error values. Readers have to work out its meaning from context. The variable should have a descriptive name, and behaviour should stay exactly the same.

In the conversion branch, the stored object is unboxed or converted into a local called `vday`, and that local is then passed to `converter.Interpolate(curUnit, newUnit, ...)`. For Int32 attributes it is first converted to Int64 with `Convert.ToInt64` using InvariantCulture and then cast to double. For `DataValueType.MassError` it is scaled by `resolutionValue` when the current unit is PartsPerMillion, divided by 1000 when it is MilliDaltons, and left unchanged otherwise. Its meaning is unclear, and the same name is declared in three separate scopes. A reader can't tell that it is simply the value as stored before conversion. I'll rename it to `storedValue` everywhere it appears. The neighbouring `value` already means the converted result, so the two names now read as before and after. This goes alongside similar renames of `xx` in the peak code elsewhere.

This is a rename only. The casts, the Int64 handling, the ternary and the ratio-unit handling that follows all stay as they are. Each declaration lives in its own block, so the new name can't clash or shadow anything in those scopes, though I'll still check the enclosing method for an existing `storedValue`. No new tests are needed. The existing conversion tests should pass unchanged, including the ppm case in the comment where 0.0005 with resolution 10000 becomes 5.